The canvas-group handling in UIGrayscaleImage is hard to read. Every type in OnCanvasGroupChanged and OnDestroy is written out as a fully qualified name: global::System.Single instead of float, global::UnityEngine.CanvasGroup, RalroRo.Helpers.ListPool, and so on. The logic itself is short: multiply ancestor CanvasGroup alphas and push the result into the grayscale material. The clutter hides that. I want these methods to read like ordinary hand-written C#, with keywords and short type names, and with exactly the same runtime behaviour. That makes future edits and reviews of this component easier.

OnCanvasGroupChanged walks up from base.transform through every parent. At each level it collects CanvasGroup components into a pooled list from RalroRo.Helpers.ListPool and multiplies their alpha values into a running float. It tracks ignoreParentGroups in the usual way, then releases the list. If the image is gray and the material is named "GrayscaleMaterial", it makes sure grayInstance is in use and sets the material colour's alpha to Mathf.Clamp01 of that product. OnDestroy destroys grayInstance. None of this is wrong. The only problem is that every reference is spelled with global:: prefixes and CLR type names, which makes a simple loop look dense.

I plan to swap System.Single, Boolean and Int32 for float, bool and int, and to use plain Transform, List<Component>, CanvasGroup, ListPool<Component> and Mathf. For that to compile, the file needs using directives for System.Collections.Generic, UnityEngine and RalroRo.Helpers. I still need to check that they are there at the top of the file. ListPool is a name that deserves a look. If UnityEngine.Pool is also imported in this file, or the Unity version exposes a ListPool reachable through another import, the short name becomes ambiguous or resolves to the wrong type. Its Get/Release shape would probably still compile, so it has to stay pointed at the RalroRo.Helpers pool.

In OnDestroy I keep the call to Destroy qualified as UnityEngine.Object.Destroy rather than shortening it to Object. A bare Object can clash with System.Object when System is imported. Keeping the namespace is the cheap way to avoid that trap. The check for this work is simply that the project compiles with no new ambiguity warnings. Beyond that, a grayscale image under nested CanvasGroups, including one with ignoreParentGroups set, should end up with the same material alpha as before.